The tile code reads the modified bounds flag and positions the voxel renderer through names that no longer describe what they do. The flag really means "the voxel mesh must be rebuilt," and the renderer is positioned by a general offset, not only by its bottom center. The names should say this so later edits do not misread them.

Right now, when a modification exists, the tile clones `bounds` and `destructableBounds` from `modified` and copies it into `data`. It then reads `modified.boundsModified` into `modifiedData` and clears the flag. The only thing that flag drives is whether `tile.UpdateBounds()` runs and whether the renderer rebuilds, so "needsRebuild" states its purpose better than "boundsModified". Likewise, `renderer.SetBottomCenter(tile.bounds.center)` passes a center, not a bottom center, so naming it as an offset is more honest. I'll rename the field to `needsRebuild` and call `SetOffset`, and keep the read-then-clear order exactly as it is.

Other files have to follow. The modification class that declares the field, every writer that sets it after a voxel edit, and the renderer that defines the positioning method all need the same names, and none of the old names should be left. I still need to check whether `SetOffset` treats its argument the same way `SetBottomCenter` did. If it doesn't, tiles would shift visually, so a test should check that a modified tile rebuilds once and that the renderer ends up placed where it was before.